The test summaries and section comments still point at numbered jobs ("jobs 10-13", "jobs 12 and 83", "job 4") and lettered sections ("A. Account", "D. Jobs"). That numbering means nothing to someone reading the tests today. The comments should describe the behaviour in plain words and drop those references.

The xml doc comments in SyncTests cite job numbers in three places. The class summary says "Sync (jobs 10-13)". The push test says the alerts download alone "(jobs 12 and 83)". The rebuild test ends with "(job 4)". The wording before each reference already says what the test checks, so the number adds nothing but a lookup the reader can't do. The fix is to delete the parenthetical and keep the sentence as it is, not to reword each summary. The test names and bodies stay untouched, so behaviour and results cannot move.

The same numbering shows up in the companion rules file. There the section dividers carry letters ("A. Account and B. Sync", "D. Jobs", "E. Inspections", "K. Photos and documents"), and the class summary talks about "the jobs" the rules rest on. Those letters go, and the summary should say "screens", which matches what the tests cover. Other test files probably carry similar references, so I'll search for "job" followed by a number, and for lettered dividers, to catch the rest. Only comments change, so the only check needed is that the tests still compile.